The field-building code for the auto-generated forms refers to three private members of AutoFieldsControl by the opaque names gt, gq and gn. One is the whitelist of accepted field names, one is the per-field definition overrides supplied at init, and one is the flat list of every created control. Because the names say nothing, readers of the radio and select builders, and of the doc comments that describe the filters, cannot tell what each check means without tracing Init. I want these members to have descriptive names everywhere they are used, with behaviour unchanged.

Today the radio and select BuildField overloads run the same filter sequence against the members. First, if gt is non-empty and lacks the field name, the field is skipped. Next comes rejectNames. Then, if gq has no entry for the name while an instance is bound, the field is skipped. Otherwise a gq entry of the matching attribute type replaces the declared definition. Each control that survives is added to gn and inserted into its group's entries. Init shows where the values come from: gq comes from args.vFields, gt from args.vAccept, and the list gn is created with the control and later handed to ClientAttribute.InsertCommand. The doc comments repeat the opaque names, so even the explanations read as "not in gq", which explains nothing.

The fix is a pure rename. gt becomes acceptNames, which pairs naturally with the existing rejectNames and acceptClasses. gq becomes fieldDefinitions, since it maps a field name to a DataDefinitionAttribute override. gn becomes entries, the flat list across groups. I considered leaving the fields alone and only expanding the comments, but the comments would still have to cite gt and gq by name, and every condition in the code would still read as noise. Renaming the members makes the conditions self-describing. The comments can then use the same words as the code.

The fields are private, but the class is split across several partial files. Each type's BuildField overload sits in its own place: radio and select here, plus string, number and check elsewhere. So the rename has to reach every partial and the declarations together, or the build breaks. That includes the Init assignments, the constructor call that passes the list out, and the Tab lookup that picks the override from gq before the switch. I also need to update every comment that names the old members. That covers the radio summary, the visibility note after the override, and the select note about inheriting selectName and editEnable.

I have to be careful not to change logic while touching these lines. The radio overload checks visibility after the fieldDefinitions replacement, so an override can hide or reveal a field. The select overload copies the declared selectName into the override when the override's is blank, and copies editEnable only when the declaration turns it on. The order of the accept, reject and definitions checks must stay the same in each overload, and so must each overload's return values. The check-box overload compares the accept count against a looked-up threshold instead of zero. I only swap the identifier there. Local variables in the select builder, like j, and the group insert index stay as they are.

Other uses of the old names may exist in partials I have not opened yet, such as save, load or validation code that walks gn. A project-wide search for the three identifiers as whole words is needed before I call this done. Short names like gt can also show up as substrings in unrelated identifiers, so the search must match whole words.

Since nothing behavioural changes, the main check is that the project compiles and existing form tests still pass. A useful test pins down the filter semantics under the new names. With a non-empty accept list, an unlisted field is not built. A rejected name is excluded even when accepted. With an instance bound, a field missing from the definitions map is skipped. A radio override with visible set to false hides the field. A select override with an empty selectName inherits the declared one. Every built control also shows up in the flat entries list.